After signing out and back in as someone else, views and view models keep using the first user's id for the rest of the app run. Every page and view model should always use the currently signed-in user's id, so records and requests carry the right user.

This class has a field `private static string userid`, initialised from `Application.Current.Properties[Helper.Constants.App_Prop_UserId]`. Because it is a static field with an initialiser, it is read only once, when the type is first used. After that it is fixed for the process, so a later login still sees the old value. If the key is missing at that moment, type initialisation fails and the type stays unusable. The same pattern appears in MainPage, LandingPage, Manifest, Airwaybill and several view models, so they all need the same fix.

I am turning each field into an expression-bodied static property with the same name. Every existing use of `userid` still compiles, and each read now gets the current value. I prefer this to resetting the fields on login, which would mean tracking every class that holds one. One trade-off: a missing key now throws at the point of use, not in the type initialiser. I am updating the doc comments to say this. A test should sign in as one user, then as another, and check that the second id is used.